The start tests' helper for running Module1.main assumes the user closes the editor after dismissing an unreadable-input message box. Now the editor closes itself once that box is dismissed. The helper should dismiss any message box, even one shown before the editor is seen, and leave the editor to close itself.

Today RunMain's Application.Idle handler records the first SceneCutEditor it finds. Once one is recorded, it closes whichever form is last in Application.OpenForms on each idle tick, so a message box goes first and the editor follows on a later tick. Two things break this. A box that opens before any editor is recorded is never closed, because nothing is closed while seen is null, so main can block. And for an unreadable input the editor now closes itself after the box, so the helper should not close it as well.

I'll close every open form that is not a SceneCutEditor on each tick, whether or not the editor has been seen, and note that a box appeared. I'll close the recorded editor only if no box ever showed. This mirrors the CloseBoxes handler the new load tests use. Tests should pin both paths: a readable input returns with the editor recorded and closed by the helper, and an unreadable one returns after the box without the helper closing the editor.